The Clear All Values button does nothing when clicked, so calibration values and other entries cannot be reset from the form. Changing tabs also skips the logic that should switch the monitor off when leaving TabPage7. Both should respond to the user again.

ClearButton_Click and TabControl1_SelectedIndexChanged have the right signatures and bodies, but neither carries a Handles clause. Unless something else hooks them up, they never run. That explains both symptoms: the confirmation prompt never appears and the calibration slots are never set back to NaN, and the monitor-off check never fires on a tab change. CloseButton_Click elsewhere in Form1 has the same gap and needs the same fix, since closing through that button is what triggers the save on Closing.

I am adding Handles ClearButton.Click and Handles TabControl1.SelectedIndexChanged rather than wiring them up with AddHandler in Load. A Handles clause keeps each handler and its event together in one place. I still need to check the designer file for any existing AddHandler on these events, because having both would make the handlers run twice.

A test should do two things. It should click ClearButton, accept the prompt, and check that both MobileInCalValue slots are unset. It should also drive the form through its Close button and confirm that the form is disposed.